The user-visit page search (Log/UserVisitPage) ignores every filter the user types in. The page sends its search terms under names like DataUserCode, DataPageName, DataInTim/DataInTimEnd, DataLastTim/DataLastTimEnd and DataRequestCount/DataRequestCountEnd. Because of that, the record count, the paged list and reordering act as if no terms were given. Searching by user, page name, time ranges or request counts should narrow the results as expected.

The page-facing members in this data-access class hand the page's ContactRecord2 straight to the underlying calls. GetRecordCount goes to ExecuteCommand, GetUserVisitPage to QueryPages, and UpdateUserVisitPageSeq to UpdatePageOrder. BuildCondition builds the WHERE clause from UserCode, PageName, InTime/InTimeEnd, LastTime/LastTimeEnd and RequestCount/RequestCountEnd. The page fills only the Data-prefixed properties, so those fields are probably empty when BuildCondition reads them, and no filter is applied. I would rather not touch the page or BuildCondition, because other callers may rely on either naming. The vote and forum classes handle the same mismatch with a small private static ToRecord at the page-facing boundary, so I'll follow that pattern here.

ToRecord copies each Data field onto the name BuildCondition reads and returns the same instance. It is a mutation, not a copy, which is fine since the page owns the record for one request. It overwrites the BuildCondition-named fields with whatever the Data fields hold, even when those are empty. That is intended: the page is the only source of the terms. I'll apply it to the count, the page query and the reorder, all of which pass a search record along. FindPage and GetPageValue take only an id and stay as they are. A test should check that a search with a user code returns only that user's rows, that a time range bounds the list, and that the count matches the filtered list.